This AI code no longer builds. Feeling is no longer nested inside Relationship, and the lowest difficulty level is now Game.Difficulty.Easy, with no VeryEasy any more. The code needs to compile against the new shapes. Embargo and victory-rank behaviour should stay the same at the lowest difficulty.

This file aliases Feeling through Armada2526.CampaignAI.Relationship.Feeling. Feeling now lives directly in the Armada2526.CampaignAI namespace, so I only need to point the alias at the new place. Every use of Feeling in the file goes through the alias and can stay as it is.

The difficulty checks use Game.Difficulty.VeryEasy in two places. WantToEmbargo returns false on that level, and it also returns false for AI players. The attitude calculation near line 1667 skips the GetVictoryRank weighting on that level. The enum's lowest value is now Easy, so both checks, and the doc comment on WantToEmbargo, should name Easy. I'm not adding a translation table, because the intent is "lowest difficulty" and Easy is now that level. Other files are renaming enum members in the same pass (stance and ScanMap.Info), so all callers still need a sweep. A test should check that WantToEmbargo returns false on Easy for a human player and still considers hostile stances on higher levels.